Saving from the spread dialog misbehaves in several ways. When there is nothing to write, because no file path is set or the archive entry is set up incompletely, Save does nothing and the user gets no message. Backups of zip entries are never pruned: the filter on old backups never matches, and even the trimming to the ten most recent files deletes nothing from disk. Backup timestamps also use a 12-hour clock, so morning and evening saves sort wrongly. Any save that writes nothing should report "The file could not be saved.", and only the ten most recent backups of each entry should remain.

In SaveChanges, archive mode gathers existing backup files and keeps only those whose name contains "bak_bak" and whose part before that marker equals str5. The split runs on the full path, so that part includes the directory and never equals the entry name. Every candidate is dropped, and pruning never applies. Splitting Path.GetFileName(item) fixes the comparison. Even when the list is longer than ten, the do/while loop only removes entries from list2, so old backups stay on disk. I need File.Delete(list2[0]) before each RemoveAt(0). The list is sorted by LastAccessTime, oldest first, so the ten most recent backups remain, and I'll reword the comment to say that files are deleted. The timestamp format "yyyy/MM/dd hh:mm:ss" gives 12-hour hours, so 01 pm and 01 am produce the same digits. Switching to HH makes the 14 digits real 24-hour time, and the comment should say so.

The silent cases come next. When the archive-mode check fails, the code has no else branch, so Save returns quietly. In plain-path mode a null _filePath returns before message is set. Both should set message to "err_filesaved", matching the documented behaviour, and I'll extend the summary to say that a save writing nothing is also reported. I'd rather set the message at these points than throw just to reach the catch block, since that would log fake exceptions.

The existing dialog test already checks a save to an unwritable path (the directory itself). I'll extend it so that, on the same form, reloadFilePath(null) and then an incomplete reloadZipEntry("pw", "Sample.xml", null, null) each produce exactly "The file could not be saved." on Save. Backup pruning and the 24-hour names would also be worth covering with a zip fixture, if one exists.